The mobile build's purchase screen, its menu entry and its related notification have no localisation keys, so their text cannot go through the localisation system or be translated. Every string the purchase flow shows needs a key, including the header, the DLC prompt, the buy, later, no-thanks and restore buttons, the success and error messages, the pre-purchase pitch and its start-demo option, and the notification title and description. Without these keys, mobile players in other locales see untranslated text during purchase.

This static class in Monster.Engine.UI holds the shared UI strings as static readonly LocToken fields, each built with LocToken.Create from a lowercase key. Examples are the Xbox change-user entry and the containment units count. The mobile purchase screen has nothing here, so it has no way to ask Localization for its header, buttons or messages. Its menu entry and the notification it raises have none either.

I am adding one token per visible string and grouping them under a summary that points to PurchaseScreen.cs, so the grouping stays clear. ModSelector defines its UGC tokens on itself, and I could do the same in the purchase screen. I am not, because the menu entry (menu_purchase_mobile) and the notification title and description are probably read from outside that screen. Keeping them in the shared class means every caller uses one definition. The pre-purchase pitch is split into four part tokens rather than one long string. That probably lets the screen lay each part out separately. Translators need to know the parts appear in sequence. The purchase error and the restore error get separate tokens because they describe different failures.

Each key exists only as a string passed to LocToken.Create. A key missing from the localisation data would therefore fail at runtime, not at compile time. I still need to check that every new key is in the EN source and in the other locales, and check how Localization handles a token with no entry. A test should follow the pattern of the Localization content test. It would load General/Localization, select EN and assert that each new token translates to a non-empty string. It would also select another locale such as PL to confirm the keys resolve there too.